The VMP case entity (VMP_EVENT) is still only partly described. Its class exposes the patient and the attached files, and nothing else. The rest of the VMP client works with the whole life of a case: the emergency-help flag, the case's current status, its list of stages, and the four stages themselves (polyclinic referral, confirmation of need, choice of provider organisation, and delivery of care). That code cannot be written or compiled against the entity today.

The entity should expose all of these with typed access. Its status codes must agree with the codes already used by the case status records.

Today VMP_EVENT declares the attribute names for the ID, the number, the close date, the PatientInfo link and the VmpStageFiless child list, plus StepString counterparts and typed properties for those. The class summary says plainly that only what the built code needs so far is there, and that the stages and statuses are still to come. The new stage entity classes now exist, each deriving from VMP_EVENT_STAGE and each with its own CurrentStatus choice. So the case itself has to be able to point at them, or the client forms for the later stages have nothing to bind to.

I plan to follow the file's existing pattern exactly. For each attribute I add a name constant with the usual prefix: a for plain attributes, ch for the choice, c for the child list, and l (not the usual p) for the links. Each gets a StepString twin and a property. EmergencyHelp is a BoolField. CurrentStatus is a ChoiceField. VmpEventStages is a ChildList. The four stage links are read and written through Fields[...].Value and cast to the concrete stage classes, the same way the stage classes themselves handle their EHR links.

For the status enum I want the codes tied to VMP_EVENT_STATUS.enumStatuses. I will cast each member (Created, Open, HospZavOtd, HospMedCategory, Refusal) instead of writing the numbers out. The stage classes hard-code their codes (1, 2, 3 and so on), and I could copy that style here. But the case status records already own an enum, and a second set of literals would drift silently. Casting keeps the two in step at compile time.

The client code refers to entities by EntityId and EntityName, and the stage classes already declare those as aliases of _Entity. I will add the same two constants here. ChoiceOperand takes the choice's name as a plain string, not as a StepString, so I will also add siaCurrentStatusId as a const string equal to chCurrentStatus. The naming breaks the si-prefix convention, but it matches what callers reach for.

A few edge cases need care. A stage that does not exist yet leaves its link null. Casting a null Value to the stage type just returns null, so callers have to check for it rather than expect an empty object. More important, every Fields[...] lookup depends on the entity's object description actually declaring these attribute names. If the metadata for VMP.VMP_EVENT lacks EmergencyHelp, CurrentStatus, VmpEventStages or the four links, the property accessors will probably fail at runtime. So the description or mapping for the entity needs a look and likely an update alongside this work. I also need to check that the VmpEventStages child list really holds VMP_EVENT_STAGE rows linked back to the case, and that the choice list behind CurrentStatus uses the same integer codes.

A test should check three things. First, each CurrentStatusEnum value equals the matching VMP_EVENT_STATUS.enumStatuses value. Second, EntityId, EntityName and siaCurrentStatusId equal _Entity and chCurrentStatus respectively. Third, on an instance, each typed property returns the field type it claims. Setting a stage link to a fresh stage object and reading it back should return the same object, and reading an unset link should return null.